When synchronizing with "remove items not in source" turned on, virtual folders that exist only in the target P&ID part are deleted. The drawings inside them should move to the top of the part and keep their database rows and files. That is known to work for one flat folder holding one drawing. Nothing shows it works for a folder holding several drawings, or for a subfolder nested inside a folder being removed. In that case all drawings must survive at the top with their rows and files, reopening the project must show the same result, and a later presync must not offer the removed folders again.

The current test builds a target with a single "Old" folder under the P&ID drawing folder, holding one drawing, D-1.dwg. It runs a sync with VirtualFolders.RemoveItemsNotInSource set and, beyond the result being Success, checks only one thing: the PnPDrawings table ends with exactly that drawing name. It never looks at the files on disk or at the project as a new session loads it. It also never re-runs presync. So a nested structure, where a subfolder sits inside a folder being removed, goes untested. So does the case where the in-memory result and the saved project disagree. Both are the awkward cases.

The risk with nesting is ordering. If the outer folder "Legacy" is handled first, its own drawings move to the top. Its child "Sub" still holds L-9.dwg at the moment "Legacy" is deleted, and probably loses it, or keeps it under a parent that no longer exists. The intended behaviour is that Sub's drawings also reach the top once Legacy is gone. I will check the removal code in the sync path against this. The other changed files probably adjust how folder removal walks children. I want the fix to re-home each folder's drawings before that folder disappears, at every depth. The alternative is a recursive delete that sweeps the contents along with the folder, but that would drop drawings the user wants to keep. Moving drawings up, not deleting them, matches what the single-folder case already does.

The test therefore needs a richer layout. "Legacy" holds L-1 and L-2. "Legacy/Sub" holds L-9. "Old" holds D-1. After the sync, the sorted drawing names in PnPDrawings should be exactly those four. The same four names should also exist as .dwg files somewhere under the drawing folder, which shows the files were not deleted with their folders. I sort on both sides so the check does not depend on folder walk order.

To catch a result that only lives in memory, the test reloads the target with PlantProject.LoadProject and checks three things. The PnId part's top-level ProjectItems should be exactly the four drawings and no folder. The ids from GetPnPDrawingFiles should equal the RowIds in the table, so every drawing still points at its own row. Finally, the test builds a fresh sync manager, presyncs, and asserts that the project-folder-structure category offers no sync items. That last check proves the removed folders do not come back as pending differences.